The persistent store write-key command can't be built from a store key, a slot index and the data to save. Callers need one step to write data to a given persistent store key and slot. The slot prefix should be applied when the key needs it.

Right now PersistentStoreWriteKeyCommand is a CommandWithImmediateResponse, and it already has a private PersistentStoreSaveCommandArguments struct that writes the payload into a buffer. What's missing is a public way for callers to build the command from a PersistentStoreKey, a slot index and the bytes to store. I'll add a constructor that passes CommandClassId.PersistentStore and command code 0x03 to the base class. The payload comes from the arguments struct, built from the key after AddSlotIndexPrefixToPersistenStoreKeyIfRequired(slotIndex) and from the data. That way slot handling stays in the key extension, and each caller doesn't prefix keys on its own.

The data is a ReadOnlyMemory<byte>, so callers can pass slices without copying. A test should check that the serialized message has the persistent store class, code 0x03 and the slotted key. It should also cover a key that needs the prefix and one that doesn't. The struct's constructor signature needs a look to confirm it takes a key and ReadOnlyMemory<byte>.